The repair-distribution view model still carries old tracking numbers in its comments, such as "123344 -" before the notes on parameter counts and "// 125114 added" after several break statements. These numbers mean nothing to anyone reading the code now. They clutter the switch statements and make a plain break look as if it needs explaining. The numbers should go while the explanatory parts stay, such as why Triangular and time-delay Weibull need three parameters. Behaviour must not change at all.

The two switches over RepairType work as intended. One sets iNumParams, with three for TRIANGULAR, TIMEDELAY_WEIBULL and MULTI_LIFE. The other fills strType1, strType2 and strType3 with the labels for each distribution. The only issue is the comments. "123344 -" comes before the notes that Triangular and Weibull TD need three parameters rather than two. "125114 added" sits on the break statements after the TRIANGULAR and TIMEDELAY_WEIBULL parameter-count cases and after three of the label cases, probably because a missing break once caused a fall-through. Neither number tells a reader anything that the code does not already show.

I'll drop the numbers and keep the useful wording. The "should require 3 parameters" notes still explain a choice that isn't obvious, so they stay. The "added" comments on the break statements carry no meaning once the number is gone, so each of those becomes a bare break. I'm leaving the French comments on MULTI_LIFE alone, because they describe intent and aren't tracking references. The failure-distribution list gets the same treatment at the same time: its "113536 - Added Linear" note goes, and the comment about list positions stays, since it still warns about insertion order.

No executable statement changes, so the cases, their order, the values and the label strings all stay exactly as they are. No new test is needed. Existing coverage of the parameter counts and labels should still pass without change, and a build confirms nothing but comments was touched.